Editing a schedule item through the API client does not work. The client puts the whole item into the URL instead of its id, and it sends no request body, so the server never gets the changes. Edits should go to the item's own address with the item as JSON in the body. The dated schedule listing should also always use Gregorian ISO dates in its path, whatever the user's culture is.

In the Refit interface, `EditScheduleItem` is declared as `[Put("/schedule/{item}")]` and takes a bare `BaseScheduleItemModel item`. Because the `{item}` placeholder consumes that parameter, Refit formats the whole object into the path, probably through its `ToString`. Since the parameter is bound to the route, nothing is left to serialize as the body. I can change the template to `{item.Id}`, because Refit can bind a property of a parameter in the route, and mark the parameter `[Body]` so it is also sent as JSON. I could add a separate id parameter instead, but that changes the signature for every caller and lets the id and the item disagree. Reading `Id` from the item keeps a single source of truth. A null `Id` would still produce an odd path; I'm not addressing that here.

The test uses the stub server. It asserts a PUT to `/schedule/s1` and a body containing `"projectId":"p1"`, which relies on the client's camelCase JSON settings. For the period listing, it sets the current culture to th-TH, whose default calendar is not Gregorian, and checks that the path is `/schedule/2024-05-01/2024-05-02`. I still need to look at whether `ListScheduledItemsForPeriod` already formats its `DateOnly` values invariantly or needs a fix too.